The maximized-window margin code in MainWindow stores the per-edge overhang in a local called `array` and clutters the Thickness construction with redundant double casts. It is hard to read at a glance. I want it to read clearly while the margin comes out exactly the same.

Right now the method asks Native.MaximizedOverhang for the window handle's overhang. If it gets null, it falls back to a uniform margin of 8. Otherwise it divides each of the four values by the DPI scale and assigns the result to rootGrid.Margin. The local is named `array`, which says nothing about what the four numbers mean. Each element is also explicitly cast to double before the division. Those casts are noise: DpiScaleX and DpiScaleY are doubles, so the int elements are promoted to double anyway, and the division is never integer division.

I'll rename the local to `overhang` and drop the casts. Behaviour should not change. The null check, the fallback of 8, the index order (left, top, right, bottom) and the X/Y scale pairing all stay as they are. I'm not restructuring the method or touching the early return that resets the margin to 0. Nothing outside this method needs to change. A check that the maximized margin at a non-100% DPI equals the overhang divided by the scale would confirm the casts were not load-bearing.